The reinforcement drawing shape for beam rods is hard to maintain and no longer matches the rod model it draws. Its private fields, draw-context members and helper methods have unreadable names. It still reads rod members such as RodType, Side, Count and LayerNumber, while the rod data now exposes a type, a leader alignment, a number and an index. The shape should build against the current model and use clear, meaningful names throughout. Drawing output, label placement and scaling must stay exactly as they are, so the beam drawings users see do not change.

Right now the shape works through a set of fields and context members whose names say nothing: a translate transform, a geometry group returned as DefiningGeometry, the draw context holding the scaled sizes, left and right offsets, and four update routines called at the end of OnTotalScaleChanged. I can tell what each one is only from how it is used. The transform is added first to the TransformGroup in GeometryTransform and moved in ArrangeOverride. The context's top and bottom leader offsets are summed in MeasureOverride and in the vertical centring vector. The four routines redraw after a rescale. The rod access also lags behind the model. The code tests RodType against MainRodType.Stirrups, compares rod.Side with MainRodSide.Top, and formats rod.Count and rod.LayerNumber.

The rod model now exposes Type, LeaderAlignment (an AlignmentY), Number and Index. The companion drawing code is being moved to StartXPosition, EndXPosition and Text on MainRodData, and already uses Number. So this file has to follow, or it falls out of step with the rest of the viewer. I am renaming every field and context member to what it holds: translateTransform, beamSupports, reinforcementDrawContext, bottomMainRodGeometryGroup, leftOffset and rightOffset, and LeaderOffsetTopRod and LeaderOffsetBottomRod. The scaled values become BeamLengthScaled, BeamHeightScaled, SupportLeftScaled and SupportRightScaled, MinimalSpacingTopScaled and MinimalSpacingBottomScaled, and ExtremeStirrupsPositionScaled. The redraw steps become UpdateDimensionsPos, TransformZoneList, TransformBeamSections and Redraw. The sibling files are getting the same names, so the shared partial class must agree across all of them in one go.

I keep the logic exactly as it is and change only names. Restructuring the label-clash loop or the side handling would mix a behaviour change into what should be a pure rename, and it would make the drawings harder to compare. The side test becomes rod.LeaderAlignment == AlignmentY.Top. Anything else still takes the bottom branch at -BeamHeight, as the existing comment says. AlignmentY has more than two values, so Center and Bottom both go to the bottom edge. The label-clash test compares LeaderAlignment on both sides of each condition, so labels with different alignments still never clash.

I also need a `using Math = System.Math;` alias inside the namespace. Math.Round is used when placing the label end. The calculation-note generator adds the same alias next to a new EC2RC.Helper import. That probably means some imported namespace also has a Math type, and the alias stops Math.Round becoming ambiguous. I should check which namespaces this file pulls in.

Edge cases to keep intact: an empty MainRods list must still skip the trailing-stirrups decrement, because of the max > 0 guard. The stirrups check on MainRods.Last() in the geometry string still assumes a non-empty list, and I am not changing that. MeasureOverride must still use only the two leader offsets when there are no bottom rod children. With children, it sets the height to rect.Y plus both offsets plus 10, and widens by leftOffset + rightOffset. In OnTotalScaleChanged, only BeamLength goes through the overridden ScaleValue. Every other size uses base.ScaleValue, and I must not swap those calls while renaming.

A test should pin down that rescaling writes each context member from the right source property. In particular, BeamHeight feeds BeamHeightScaled, and DistanceToTopRod and DistanceToBottomRod feed the minimal spacings. It should check that a trailing stirrups entry gets no label, and that labels on the same alignment within 0.75 of each other get pushed apart while opposite alignments do not. It should also check that a rod's Number and Index land where Count and LayerNumber did, and that measured size and arrange offsets are unchanged for a known beam.